The camera code that clears enemies near the view when it moves uses the confusing names `reverseMask` and `maskMan`, which say nothing about what they hold. Rename them so the loop clearly reads as going over enemies, with no change in behaviour.

In CameraController, after the camera moves to newCamPos and softLeftLimit is updated, the code gets every Enemy with FindObjectsOfType and stores the result in `reverseMask`. It then loops over it with `maskMan`. Any enemy whose position falls inside `safe` is destroyed. `safe` is cameraBounds grown by 14 units in size, which is 7 units on each side per the comment, and kept at the same centre. The names are unclear and do not match the type, so a reader has to trace back to FindObjectsOfType to see what the collection is.

I'll rename them to `enemies` and `enemy`. This is purely a rename. GetCameraBounds, the size change, the Contains check and Destroy on the gameObject all stay the same. Both names are local, so nothing outside this method should need to change. A test that still holds is that enemies inside the widened bounds are destroyed and those outside survive.